After logging in or registering, the client keeps the player's password in saved preferences, and the login screen fills it back in later. Passwords should no longer be kept between sessions. The username should still be remembered, and the password typed at login should still be sent.

Today `SendLoginReq` writes both `_username` and `_password` to PlayerPrefs before it builds the login request. The register-success branch does the same with `mRegisterUsername` and `mRegisterPassword`, then calls `SendLoginReq`. So every login leaves the password in the prefs file, and the login canvas probably reads it back to prefill the field. I'll keep the username write and replace the password value with `string.Empty` in both places.

I chose overwriting with an empty string over dropping the write entirely. Dropping the write would leave a password saved by an earlier run sitting on disk. Deleting the key would also clear it, but any reader of `_password` would then see a missing key rather than an empty string, and an empty value keeps readers behaving the same. The request itself still uses the `password` argument, so login is unchanged.

Tests should check three things:
- The prefs file never contains the password after a login or after a successful registration.
- The password field comes back empty.
- A newly typed password is the one sent.